The background download service decides whether to run at all based only on the first auto-download config row. If that row's schedule in minutes is zero or empty, no timers and no sync thread start, even when other rows have valid schedules. A zero row further down makes timer setup fail partway, so later rows get no timer and sync never starts. A failure while reading the config disappears without trace. A run's company id can also be replaced by another tick mid-run, so the wrong company may be queried. Every validly scheduled row should run, and config failures should be logged.

TimerLoad loads dtTimeLogConfig through GetTimeLogConfig and then gates everything on C.Int(Schedulebyminute) >= 1. Schedulebyminute is a shared field that GetTimeLogConfig fills from the first config row. So the first row alone decides whether any download timer or the sync thread starts. Inside the loop, each row's value is multiplied by 60000 and assigned to timer.Interval. A value of zero or less makes that assignment throw, and the surrounding catch ends the loop. The remaining rows get no timer, and the sync thread is never started.

For the gate, I want to ask whether any row qualifies, not whether the first one does. dtTimeLogConfig.Select("schedulebyminute >= 1").Length > 0 does that directly against the table the loop walks, and it does not depend on which row last wrote the shared field. I could loop over the rows by hand and call C.Int on each, but Select is shorter. The trade-off is that it compares the column's native type. GetTimeLogConfig's own comment says a "NULL" placeholder in an int column throws on assignment, so the column is probably typed as int. I still need to confirm that, because a string column would compare as text.

Inside the loop, a row whose schedule is below 1 should be skipped with continue, before _Counter and Interval are set. The other rows keep their timers. Skipping does not disturb the handler's lookup, because _Counter still holds the real row index j, not a count of started timers. The comment about zero intervals landing in the catch no longer holds, so I'll change it to say such rows are skipped above. Schedulebyminute is still written on every iteration, so after the loop it holds the last row's value, not the first. Anything else that reads that field needs a look.

GetTimeLogConfig ends in an empty catch (Exception). When a placeholder value throws, the table comes back partial and nobody knows why. I'll capture the exception and pass ex.Message to automanual.WriteEventlog, and update the summary to say the exception is logged rather than swallowed. The partial table still flows into TimerLoad. That is fine for the new gate, since Select only counts the rows that were actually added.

In the processing method, companyid is a shared field. The method sets it from csvProcessData1["companyid"] and later reads it back as the @companyid parameter. Timer ticks run concurrently, so another run can overwrite the field in between, and the query then runs for the wrong company. I'll bind the parameter from C.Int(csvProcessData1["companyid"]), which belongs to this run, and leave the field assignment for the code that still logs or uses it. I'll also fix the comments so they no longer say the parameter reads the field.

Tests should cover several cases. A config whose first row has schedule 0 and second row has 15 should start one timer with an interval of 900000, and the sync thread should start. A zero row between two valid rows should not stop the later row from getting its timer, and that timer's _Counter should still be the later row's index. When every row is below 1, nothing should start. A placeholder that throws in GetTimeLogConfig should produce an event log entry. Finally, two runs with different HDData company ids should each query with their own id, even when a second run sets the shared companyid before the first run reaches its query.